Clicking OK in the source selection view closes the hosting dialog at once, before the asynchronous link of the selected source has finished. The dialog should stay open until the link is done and only then close with its result. Otherwise the caller acts on a choice whose work is not complete, and a failure or a different outcome is lost.

Today the designer gives btnOK a DialogResult of OK. Windows Forms therefore sets the hosting form's result as soon as the button is clicked, which closes the form. btnOK_Click reads btnOK.DialogResult into a local before it starts the asynchronous link, and its comment says the continuation decides the outcome later. But the form is already gone by then. I am removing the DialogResult from btnOK in the designer code so the click no longer closes anything. In the handler I start the local result at DialogResult.OK, and the continuation still decides whether to apply it to the parent form.

Another method, probably the copy path that merges media into Media, ends by setting the parent form's result from btnOK.DialogResult. With the button's value cleared, that would assign None. I point it at btnCopy.DialogResult instead; I still need to confirm that btnCopy's designer value is the result I want. A test should check three things. Clicking OK leaves the form open while the link is pending. It closes with OK once the link completes. The copy path still closes the form with a real result.